The plugin's code still sits under the `Plugin_DOPS_200` namespace, but this code base is meant to be the DOPS 300 plugin. The namespace should be `Plugin_DOPS_300` everywhere: namespace declarations, using directives and the fully qualified type references the Windows Forms designer writes.

This matters for three reasons. The old name is misleading. It makes it easy to mix types up with the 200 plugin. And if the two plugins are ever loaded side by side, both would define types with identical full names.

The forms must still build, open in the designer and pick up their localized resources after the rename.

Today the designer half of `UserControlStatusServiceStates` declares `Plugin_DOPS_200.Forms.Components` as its namespace. It creates every status LED with a fully qualified `new Plugin_DOPS_200.Forms.Components.UserControlStatusLed()`. It also sets each LED's `_Value` to the fully qualified `Plugin_DOPS_200.Forms.Components.Led.GREY`. The code-behind half of the class declares the same namespace and imports `Plugin_DOPS_200.DataTypes`. The same pattern runs through the other forms and core classes in this plugin: `UserControlModule`, `UserControlConfiguration`, `UCNewConfig`, `UserControlNewPassword`, `UserControlLazyLoadTab`, `FormComSettings` and the menu/panel builder in `Core`.

The need is simply that this plugin should own the `Plugin_DOPS_300` namespace. Partial classes make this strict. The designer file and the code-behind file must declare the identical namespace, or they become two unrelated classes and the build breaks. So both halves of every control have to move together, and every fully qualified designer reference has to follow.

I want a plain, complete rename, not an alias or a `using` shim. The designer regenerates `InitializeComponent` and writes full type names on every save, so any alias trick would be lost. Leaving the old name in some places would also keep the ambiguity I am trying to remove. The LED values stay `Led.GREY` and the `Name` strings and `ApplyResources` keys stay as they are; only the namespace prefix moves.

The risky edge is resources. `ComponentResourceManager` is built from `typeof(UserControlStatusServiceStates)`, so `ApplyResources` looks up embedded resources by the type's full name. If the project's root namespace or the embedded `.resx` manifest names still say `Plugin_DOPS_200`, the control would fail at runtime with a missing-resource error rather than at compile time. That project setting still needs a look. The same goes for anything that builds type names as strings, such as configuration, help lookups or reflection; I should search the whole tree for the literal `Plugin_DOPS_200`, not just for compile errors.

Other files have to change alongside this one. Every `namespace` line and every `using Plugin_DOPS_200.*` has to be updated across `Forms`, `Forms.Components`, `Forms.Components.CommonUI`, `Forms.Components.Configuration`, `Core`, `Controller`, `DataTypes` and `Exceptions`.

A few files need a little more while I am in them. In `UserControlStatusOverview`, the interface reference `HelpFinder.IHelp` becomes `JalsaLia.HelpFinder.IHelp`, so it is unambiguous. In `UserControlConfiguration`, the unused `JalsaLia.DialogGrid` and `Logging` imports go. Its `StatusData` property also gets a getter that reads the controller's module status, null-safe when there is no controller.

For verification, the solution has to build with no reference to the old namespace left. Each renamed control should open in the designer without the designer rewriting anything back. A check should instantiate `UserControlStatusServiceStates` and the other resource-backed controls and confirm that `ApplyResources` finds its strings and layout. A search for `Plugin_DOPS_200` across source, resources and config files should come back empty.